When a currency rate is edited inline in the From Rates grid on a currency's admin page, the save loses the rate's update type. A rate that the automatic updater maintains can therefore end up without its update type after a manual edit in the row. Editing the exchange rate in the grid should change only the rate and keep its update type.

The currency rate grid builds its select list from its visible columns. It also always adds SourceCurrency.CurrencyID and DestinationCurrency.CurrencyID so rows can be linked back to their currencies. It does not load the RateUpdateType key. A column showing RateUpdateType.Name probably brings back a RateUpdateType object with no id. When the grid then saves the row's CurrencyRate, that incomplete reference is probably written back, and the rate loses its update type. The fix that matches the existing pattern is to add RateUpdateType.RateUpdateTypeID to the extra PropertyColumns alongside the two currency ids. I prefer that to special-casing the save path, because it keeps the row's object complete and needs no change to how rates are saved. I should still check that the Name column and the id column merge onto the same RateUpdateType instance and do not produce two objects.

For the test, I'll extend the existing test that sets up a pound-to-franc rate with RateUpdateTypeID 1 and runs UpdateRates with FixedRates to get 1.1. I'll build a CurrencyRateGridView with ParentCurrencyIsSource set, a RateUpdateType.Name column and an ExchangeRate text box input. Then I retrieve the data, put the rate's row into Modify mode, type 1.2, and save. I assert that the save succeeds and that GetRate returns 1.2. Since the test data sets RateUpdateTypeID to 1, a save that dropped the update type should probably fail or lose the rate. Asserting that the stored update type id is still 1 would pin the behaviour down more directly.